Callers across the Quick layer cast the result of mapClassification() to FieldMap before passing it to getField, and add similar redundant casts elsewhere. These casts clutter the code and hide the real types. We want them gone, with behaviour unchanged.

In this file, the two places that copy data-field options into xMaster both call getField with (FieldMap)thisFld.mapClassification(). One is on this, the other on comp.ComponentItem. The same pattern recurs in other Quick classes and in the label forms. There, ApplicationParm is cast to DALROTIXParmUser, LabelQuantity is cast to ParmletValue, and DataExt entries are cast to QBaseObject. Removing these casts only compiles if mapClassification() already returns FieldMap, or something getField accepts directly, so I need to check its declared return type. If getField has overloads, I also have to confirm that none of them starts matching in place of the FieldMap one.

I'm stripping the casts instead of adding a typed wrapper method, because the types are probably already right and the casts are just noise. Nothing at runtime should change: tmpFld and newFld are assigned exactly as before. A build, plus a test that fills xMaster from enDataField options on both the master item and a component item, should give the same values as now.